Several helper types in the editor and notes code have names that are unclear and say nothing about what they do: the image-markup finder, the event-args type for text-range changes, the markdown marker-character helper, the block-label type, and the character-class helper. Call sites are therefore hard to read and review. These types should carry descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file, the content-cleaning loop calls the static finder `___xx_xxx_xx__x_xx_xxxxx._x____x__x__xx_x__x__` over and over. Each pass replaces the first match's full text with one captured group, and the loop stops when the count is zero. The edit path builds its range-change args with `_x__xxxxx__x__xx____x_.__x___x_x_xxx_x_x_xxx(from, to)`. It raises the change event with one such args object and passes a second one, built by the same factory call, to `_______x_xx_x_x_xx_x__x_`, whose parameter has that same unclear type. Nothing is broken. The problem is readability. I'm renaming the types only: the finder becomes `ImageMarkupFinder` and the args type becomes `TextRangeChangeEventArgs`. The member names stay as they are, because renaming those too would widen the change without helping any caller.

This is a rename and nothing more, so every reference has to move together or the build fails. That covers the `TargetChanged` event declaration, the queue of pending args, the reset path, and the second factory `_xxx____x___x_x_x_xx___`. It also covers the other helpers getting names in the same pass: `MarkdownMarkerCharacters`, `MarkdownBlockLabel`, and `TextCharacterClasses`. There is no new behaviour to test. A successful build, plus the existing tests for edit events and image-link stripping passing unchanged, is the check. A text search for the old type names should come back empty.